In the protocol recipe editor, selecting a different step in the flow chart seems to disturb the step I was just editing. After I set up "Stain Cells" in the Staining template and then click "Load Cells", the incubation duration, incubation temperature or reagent colour of "Stain Cells" may no longer be what I left them as, or the two steps may end up sharing a colour. Moving between steps should only change which step is shown. Every step must keep its own settings, or the protocols I build will be wrong without my noticing.

The staining workflow test already finds the "Stain Cells" box by scanning the chart on a 4-pixel grid with GetHitStep. It averages the hit points into a centre point and invokes Control.OnMouseClick through reflection so the chart selects that step. It then checks that the ViewStepPropertiesMix editor shows the step and edits it, including inlet assignment through a popup. Nothing yet checks what happens to a step after the editor moves on to another one, so the problem with switching steps is not covered.

My guess at the cause is that the editor's controls still point at the old step while new values are loaded into them. The change handlers for duration, temperature and colour then fire and write the incoming step's values, or some default, into the step being left. The fix belongs in the editor's handling of a Step change. I still need to check whether writes should be suppressed while it loads, or whether it should drop the old step before it fills its fields. Whichever it is, the test should check behaviour and not the mechanism.

The test needs a second click, this time on "Load Cells", so I am moving the scan-and-click code into a static ClickStep(chart, name) helper. The other option was to duplicate that block, but then the two copies could drift apart. The helper keeps the chart.Refresh() call, the 4-pixel scan, Assert.NotEmpty on the hits and the reflective OnMouseClick call at the averaged point. The first click becomes a one-line call, and the inline comment goes because the helper's name says the same thing.

After the existing inlet assertion, I take a snapshot of the old step's Incubation.Duration, Incubation.Temperature and Reagent.DisplayColor as a tuple. I click "Load Cells" and assert that editor.Step.Name is "Load Cells", so I know the switch really happened. I then compare the old step's tuple with the snapshot. Comparing tuples does all three fields in one assertion, and a failure still shows which values were different.

I also assert that the old step's colour is not equal to the new step's colour. That catches the case where the colour is copied across between the steps. It relies on the template giving the two steps different colours, which it probably does, but I need to confirm this, or the assertion will fail for a reason that has nothing to do with the bug. The rest of the test keeps using step, which is still the "Stain Cells" object, so the reagent assignment checks that follow are not affected by the switch.